When two GetConnectedDevices calls overlap and no observers are subscribed, the first call to finish shuts down the announcements subscription. The other call is still waiting for VCI announcements, so it loses its source and returns an incomplete device list. Overlapping calls should all get complete results, and the subscription should close only once nobody needs it. Separately, leaving the multicast group on cleanup should undo each per-interface membership that was joined. Today memberships can stay behind on some network interfaces.

Today GetConnectedDevices refreshes the announcements subscription and resets getConnectedDevicesMayFinish. It then polls until the sampling tick lets it finish and copies connectedDevices into a sorted list. At that point, if allObservers is empty, it calls DisposeAnnouncementsSubscription. That test only asks whether observers exist. It ignores whether another GetConnectedDevices call started after this one and is still waiting. That second call loses the subscription partway through. I keep a count of in-flight calls instead of a simple flag, because a flag cannot tell one pending caller from several. The count goes up in the same block that refreshes the subscription and down in the block that copies the device list. Teardown happens only when there are no observers and the count is below one. Both updates sit next to state those blocks already guard, probably under the same lock, which I still need to confirm.

The second problem is in the drop-membership cleanup. It calls udpClient.DropMulticastGroup(multicastAddress) joinMulticastGroupInvocations times, and that overload does not name a local interface. The joins were probably made once per NIC in multicastReceivers, each with its own IPv4 address. So repeated default drops do not undo them. I now walk the first joinMulticastGroupInvocations entries of multicastReceivers and drop each membership with a MulticastOption that carries that NIC's IpV4Address. Using Take matters because a join that failed partway leaves fewer memberships than receivers. I should confirm the join side really uses the same per-NIC options in the same order.

Tests should pin down three things. Two overlapping GetConnectedDevices calls with no observers both return the full device set, and the subscription is disposed only after the second one returns. With an observer attached, the subscription is never disposed by these calls. The cleanup drops exactly as many memberships as were joined.